The run tests still reach into the game where a player could not. A screen tap at the gate calls the menu's single-tap handler directly. The end of Adam's stop animation is sent by hand. The runner is never steered, so a long infinity run can pass without anyone checking that she is still alive. The tests should drive the game only through touch input, as a player does. She should swipe out of the way of what stands in her lane, and the tests should check what that play earns: she survives the run and collects the expected mythion.

Today `Tap` puts a touch down and lifts it at a fixed point, (100,100), then runs 20 frames. `TapGate` skips input entirely and calls `MainMenu.HandleSingleTap` on the main camera. `RunUntilTrack` wraps `Host.RunUntil` and taps when an introduction card is showing. Otherwise it lets the runner go straight down her lane. The Adam test sends `KissCamTransitionIn` itself because it treats that as an engine animation event. So the tests lean on shortcuts at the gate, at Adam's stop, and in the lack of steering, and each shortcut hides whether the real path works.

For taps I want one input path shared with the start tests. `TouchScreen(dx)` puts the finger down mid-screen and lifts it dx pixels to the side, so 0 is a tap. I move it into `GameTest` next to a shared `RunClosingCards`, which does the card-closing that `RunUntilTrack` does now. `Tap` becomes `TouchScreen(0)` plus the 20-frame wait. That also lets the infinity test use `Tap` instead of `TapGate`, so the gate has to respond to a real touch and still open the Items menu. For Adam, I drop the hand-sent event and rely on `OutroConversation.OutroInProgress` coming within 300 frames. That only works if the host now fires animation events itself, which still needs a look before I trust it.

Steering is the real addition. Rather than scripting swipes per level, which would break whenever level data moves, `Dodge` checks every frame. It looks through objects tagged LowObstacle, HighObstacle, Smashable and Tenglin. A thing blocks the lane at x when it is within 3 units of x and lies between 2 units behind and 25 ahead of the runner's z. I skip objects with no parent, probably to ignore loose templates that are not placed on the track. Lane x is taken as lane times 5, which I still need to confirm against the lane spacing. If her lane is blocked, I try the left neighbour and then the right, staying within lanes -2 to 2, and swipe 300 px that way. I am also assuming that a positive dx moves her towards the higher lane number, which I need to confirm.

Edge cases: if both neighbours are blocked she stays put and may be hit, and the alive assertion will then say so. Dodge runs every frame, so if `currentRunningLane` lags behind a swipe a second swipe could fire. I need to watch for that. Jumping or sliding is not attempted at all. A lane change is the only move, and for level 1-1 and the infinity run that has to be enough.

Steering changes what she picks up, so the level 1-1 test can now say something about it. Of the level's two mythions she should collect the one in her lane, so `PlayerRunStats.CollectedMythions` should equal 1. After the infinity run reaches track 9, she must still be `LiveState.Alive`. Otherwise a higher score and distance prove little. The other test files have to lose their private copies of the touch and draw helpers, since those now come from the base class.

The tests should pin down four things. The gate opens Items from a real tap. Level 1-1 completes with one mythion at track 6 on the end piece. The infinity runner survives to track 9 with pieces still ahead. Adam's catch leads into the outro without the test sending the animation event.